When conditions are loaded for evaluation, a recipient match row that closes a bracket group loses those closing brackets, so the grouping of the conditions is wrong. Separately, condition fields built from recipient properties are always typed "Contact", whatever type was requested. Both should give correct results.

In the row loop, a recipient condition with MatchOrder 1 is attached to the previous list entry as its MatchCondition when forEvaluation is true, the same way transition rows are handled. The existing comment says GroupEnd is deliberately not copied, leaving the closing brackets on the match itself. The evaluator probably reads group ends only from list entries and not from the attached match, so any bracket a match row closes is never applied. I'll copy c.GroupEnd onto list[list.Count - 1] next to the MatchCondition assignment and reword the comment. This assumes the previous entry has no GroupEnd of its own worth keeping, since it gets overwritten. I still need to check how transition rows handle this, so both paths stay consistent.

Around line 969, the ConditionField for each recipient property hard-codes Type to "Contact" even though a type value is in scope, so every field is labelled Contact. Assigning type fixes that. Tests should check that a bracket closed by a recipient match row now ends its group, and that fields carry the requested type.